Pre-translation and statistics for string-map files, such as a Flare project's keyword map, give wrong results. A keyword with a context match in the TM is not found, and entries after a skipped one are handled against the wrong neighbours. An entry whose translation is empty can be marked as accepted. Repeats across files are undercounted. The run fails when there is no TM, and XLIFF units that have no segmented source fail in the same way. Keyword maps should be counted and pre-translated like any other project file, so that translators can trust the numbers and the filled-in text.

The string-map pass walks `lingoStringMap.Entries` and keeps `index`, `prevSeg` and `nextSeg` by hand. Entries that take the first branch (already translated, with the duplicate bookkeeping) never advance `index` or `prevSeg`, because both updates sit only at the end of the `else` branch. After the first such entry, `index` lags behind the loop. From then on `Entries[index].SourceValue`, which the copy-source path writes back, belongs to an earlier entry. `nextSeg` is also wrong on its own terms: it checks that `index + 1` is in range but then reads `Entries[index]`, the current entry. So `ProcessWord` gets the segment itself as its "next" context, and a TM pair stored with real before/after context cannot score as a context match. I will read `index + 1` and move the `prevSeg`/`index` update after the if/else so that every entry advances the position. Keeping a separate counter fed from both branches would be an alternative, but a single place at the loop's end is harder to get wrong.

The accept check runs whenever `str != currentTranslation` and the TM accepts segments. An entry like "save" with an empty translation differs from its source, so it is promoted to `AcceptedTranslation` even though nothing is there. It also dereferences `TranslationMemory` with no null check, which fails for a project run without a TM. I will require a non-empty current translation and a non-null `TranslationMemory` before accepting. The `CopySource` branch inside the suggestion callback still reads `TranslationMemory` unguarded. It is probably only reached when a suggestion was processed, but that still needs a look.

The project-wide duplicate dictionary is reset to 1 whenever a string is first seen within the current file. A string that repeats across files therefore never counts past 1 at project level. I will increment when the key already exists, in both the string-map path and the XLIFF path. The per-file `dupcounter` keeps starting at 1.

Both suggestion callbacks compare the status with `SegmentStatus.Untranslated`. The no-match outcome should be recognised as `SegmentStatus.NotTranslated`. That is probably what `ProcessSuggestion` reports when nothing is found, but I should confirm it. With the wrong member, the "no suggestion" case is treated as a hit: `sug.TargetSegment` gets written, and the copy-source fallback never runs. In the XLIFF path, `_tu.SegSource` is null for units without segmented source, so applying tokens or copying the source fails. Falling back to `_tu.Source` covers those units without changing the segmented ones.

Elsewhere, `LoadXml` has to cope with a new file that has no root yet, because a freshly built keyword map goes through it. The gathered file list should be de-duplicated before it is stored rather than only when it is returned. Progress should advance for files that no longer exist too. A test should build a Flare project whose keyword map holds "files" (translated), "saving" and "save" (empty), with a TM pair for "saving" in the context "files"/"save" and Accept and CopySource on. It should check that "saving" is pre-translated as a context match, that "save" is not counted as accepted, and that the statistics reflect that. A string repeated across two files should also show a project duplicate count above 1.